The custom rotate test uses a 5×3 source image. Its check that the fill colour shows at the top-left corner after a 45° rotation with the size kept is fragile. On so small and nearly square an image, that corner may still fall on or next to rotated image content instead of clearly outside it. The test should use an image whose corner is plainly uncovered, so it checks the fill colour and size handling reliably.

The test `CustomRotateUsesAngleDirectionFillAndSize` rotates a `Pattern(5, 3)` image through the "Personalizado" dialog. First it turns the image 90° right and checks that the size swaps and that the source's top-left pixel lands at x=2, y=0. Then it turns it back 90° left and checks the data matches the source. Last it turns it 45° right with the size kept, checks the dimensions are unchanged and checks that pixel (0,0) equals the fill colour {0, 128/255, 1}. With only 5 columns, the corner of a 45° rotation about the centre is close to the rotated content. Depending on how the rotation samples or rounds, (0,0) may pick up source pixels, so the fill assertion checks sampling details rather than the fill itself.

I'm widening the pattern to 9×3 and keeping the height. Then the 90° checks still hold: a height of 3 means the top-left pixel still maps to x=2 after the right turn. The expected sizes become {3, 9} and {9, 3}. A longer, thinner image leaves the corner area well clear of the rotated content. The assertions on round-trip data and fill colour stay as they are, and only the sizes follow the new width.